When the backup device connects, the capacity label should show a readable size such as gigabytes, not a raw value. The full-system selection also needs to keep working after the full-system control in the page's markup stops being a radio button.

When mBackupDevice is set, the page fills lblOnConnectCapacity straight from backups.mBackupDevice.capacity. That works only while capacity is already display text. The device capacity is probably becoming a number, so assigning it to Text will either fail to compile or show a bare byte count. I'll format it with ToFileSize() and leave the model and drive-letter labels as they are. That extension still needs a check for how it handles zero and very large values, and for whether it returns the units the other screens show.

The full-system option is also moving away from a radio button. Its handler name should match, so radioFullSys_Click becomes controlFullSys_Click. Both code paths that call it directly with null arguments need updating: the FullSystemOnly branch, and the branch for zero incremental totals that sets DataContext to 1. The markup and any other callers need the same check. Tests should cover the formatted capacity text and both calls into the full-system path.